The controller actions in the integration namespace pass their result through throwaway locals, redundant casts, empty try/finally blocks and odd indentation before returning. This makes simple pass-through methods hard to read. They should be reduced to direct returns, with what each action returns left as it is.

In this file, AuthEditAction and AuthOptAction declare a null `result`, cast `context` to IDictionary even though it is already typed that way, read `my_state` into a string, assign it to `result`, and return it. AuthMinDetail copies `context` into a local and returns the local. The indentation is also off. None of the steps does anything. Each method's result comes from `context["my_state"].ToString()` or from `context` itself, and the attributes on the methods do the real work. I'll return those expressions directly.

Behaviour has to stay identical. A missing `my_state` still throws from `ToString()`. The AuthMinDetail result is still the same dictionary instance, not a copy. The sibling controllers with the same pattern get the same treatment: try/finally blocks with empty finally bodies go, and so do locals like `ret`, `obj` and `returnInfo`. Any test only needs to check that each action still returns the same value or instance for a given context.